The test harness has no way to tell whether its pipe client is still connected to the agent. Tests that stop the agent therefore hard-code "not running" when they check the diagnostics view. They should instead observe the real connection state, the same way the tray tells whether the service is running, so a stopped agent is actually checked.

Today AgentRun creates a PipeClient, records every received message, and sends a HelloMessage on Connected. It keeps no record of whether the pipe is up. In the diagnostics test, after StopAgent, the third argument to DiagnosticsView.Build is hard-coded to false. That asserts the "not running" row without proving the harness ever saw the agent go away. I'll add an AgentConnected property that is set true in the Connected handler, before the hello is sent, and cleared in a new Disconnected handler. The setter stays private so only the pipe events drive it.

Stopping the agent doesn't drop the connection at once. The test therefore has to poll AgentConnected with a short delay and a bounded wait, then pass run.AgentConnected into Build. If the flag never clears, the assertion fails rather than hanging. The flag is a plain auto-property written from pipe callbacks, which is fine for a polling test. I should check that PipeClient raises Disconnected when the server goes away and that Connected fires again after a reconnect.